The nested union case classes of the message type in TORRETO.AkkaUtilities expose their payloads through `Item`, `Item1`, `Item2` and `Item3` properties. These properties carry no F# field metadata. Tools that use F# reflection, such as `FSharpValue.GetUnionFields`, structural printers and serializers, cannot match these properties to union fields. They either fail or see cases with no fields. The payload properties should be described the way the F# compiler would describe them, with the right case tag and field index, so reflection-based consumers treat this type like any other F# union.

Right now each case class stores its payload in a private field and exposes it through an internal read-only property. The case classes cover, among others, the action list, the `ISendMessage` sender, the internal and external messages, the two `IActorRef` cases, the timer case and the `createActor` case. None of these properties has a `CompilationMapping` attribute. F# reflection finds union fields by reading `CompilationMapping(SourceConstructFlags.Field, caseTag, fieldIndex)` on properties. Without the attribute, this union's cases look empty to reflection, even though they hold data.

My fix is to put `[CompilationMapping(SourceConstructFlags.Field, tag, index)]` on every payload property. The tag is the case's position in the union: 1, 3, 4, 5, 6, 7, 11, 12, 13 and 14 for the cases here. The gaps probably belong to nullary cases, which have no properties to mark. The only multi-field case is the timer case with tag 11. Its `Item1` (TimeSpan), `Item2` (internalMsg) and `Item3` (FSharpOption<TimerId>) get field indices 0, 1 and 2. Annotating the properties is better than rewriting payload access, because the accessors and storage can stay exactly as they are. Only metadata is added. Other modules follow the same pattern: Dynamo calculation messages, persistence results, `BehaviorResult`, `ParseAddressError`, and records such as `Address`. So the conventions should match across the codebase.

The main risk is a wrong tag. Reflection would then report fields under the wrong case or put them out of order. I need to check each tag against the actual case ordering and the `Tag` values the union reports. This holds most of all for the gaps between 7 and 11. I should also check whether the enclosing type and its nullary cases carry `SumType` and case-level mapping metadata. Field attributes alone are probably not enough for `FSharpType.IsUnion` to succeed.

A test should build one value of each case, with the three-field timer case as the important one. It should call `FSharpValue.GetUnionFields` and assert that the returned case name, tag and field values in order match what was constructed. A second check should confirm that `FSharpType.GetUnionCases` lists each case's fields with the expected names and types.